When I change the legend from the chart's property pages, for example moving it under the pie or splitting it into columns, the chart grows but the region around it keeps its old size, so the input below no longer sits under the chart. After rotating the pie by dragging, the room for the turned labels is also not recomputed. The region should always follow the chart's current size.

Today every caller that wants the region to follow the chart has to call UpdateSizes and then OnLayoutChanged itself. The text-edit end, the writer-area property handler and Relayout in this file do that pairing by hand. Any path that only calls UpdateSizes leaves the region at the old size, and the property pages are probably such a path. Ending a rotation is a related gap: dropping after a rotate only records a "PieOrientation2D" history step. It never lays out again, even though turning the pie moves the labels and can change the room they need. Patching each caller would keep the same trap for the next one. Instead I will make UpdateSizes raise OnLayoutChanged itself, after the size is set and GenerateSlicePaths has run, and update its doc comment to say so.

With that in place, the explicit OnLayoutChanged calls here become duplicates, so I drop them to avoid notifying the region twice. The writer-area handler then loses its braces and is left with a single call. On drop, the slice-drag branch and the rotating branch merge: both call Relayout and pick the history step name from _Rotating. The fast path used while resizing also notifies now. That is probably what we want, since the size can change there too.

A test should open the pages on an inserted region and set the legend position and the split. It should then assert three things: the canvas got taller, the gap between the region's height and the canvas height is unchanged, and the region is at least as wide as the canvas.